The collision report for a tool path labels each clash with terse pairings such as shank/part, cutter/machine or head/machine. These do not match the terms our users work with: they think in terms of the workpiece and the clamping on the table, and of which body hit them (shank, holder or machine head). The labels should say plainly what collided with what, and the report should keep detecting exactly the same clashes, since only the naming is wrong. The arc check on move points should also read clearly as a property of the move.

At each sample, the clash check in ToolPathCollision tests up to four mesh families against two targets. The shank meshes and the cutter meshes are each tested against partMeshes and machineMeshes. The head meshes count only when both headCollisionMeshes and headObstacleMeshes exist; otherwise axisMeshes is used, if present. Each hit appends a ClashKind named after the internal mesh variables: ShankPart, CutterMachine, HeadMachine and the rest. Those names describe how the code is organised, not what the user sees. "Machine" here means the table and clamping geometry, yet "Head" also names the machine. So a label like HeadMachine reads as the machine hitting itself, which is confusing.

I am redefining the clash kinds as explicit "X vs Y" pairs: shank, holder or machine against workpiece or clamping. Part meshes become Workpiece, machine meshes become Clamping, and the head meshes become Machine. The cutter meshes map to Holder, which follows the new enum's own description of the holder as the tool's cutting geometry. I am putting the enum in its own file with documentation, next to ClashSpan, so the mapping is written down in one place. I am not renaming the mesh variables themselves. That would be a wider change, and the mapping at the point of use is what matters for the report. The MovePoint arc flag is also becoming IsArcMove, so the three places that build an ArcCurve from MovePoint.Arc need the new name. Their behaviour stays the same.

The structure of the checks must not change. Head meshes and axis meshes are still alternatives, checked through the same if/else. Both paths must now emit MachineVsClamping and MachineVsWorkpiece, as both used to emit HeadMachine and HeadPart. The head-versus-machine check still ORs the collision and obstacle sets. Each null guard stays as it is. The order in which kinds are added to the list also stays as it is, in case anything downstream relies on it.

Other code probably switches on the old enum names, such as report text, span building, colouring or any saved settings. All of those need a look and must be updated to the new names. Display strings should probably be reviewed too, so they read "vs workpiece" and "vs clamping". A test should place a shank mesh against part geometry, and separately against clamping geometry, and check that the expected kind comes out. It should do the same for the cutter meshes. It should also check that the head-mesh path and the axis-mesh path yield identical kinds for the same overlap.